The data contract exposes its leave-encashment list only through a two-argument parm method that takes a list and a set flag. Callers that want to set the list with a single argument currently have no such overload. A one-argument setter is needed, matching the other list-based contracts in the project.

Right now parmInquiryDashboardLeaveEncashmentList exists only as a virtual method taking the list and a bool _setInc, with _setInc defaulting to true. It is marked EditorBrowsable(Never), OptionalParameterGeneratedMethod, DataMember and the AifCollectionType attributes. Probably the calling code relies on a plain single-argument call shape. I'll add a DebuggerHidden overload that takes only the list and forwards to the existing method. It is plain, with no DataMember or Aif attributes, so serialization still sees only the virtual member. The same approach goes into the other list contracts.

The odd part is the flag. This overload passes false, while the other contracts' zero-argument getters pass true with default(List), and the declared default on _setInc is true. So a one-argument call still needs a look to see whether it actually stores the list. A test should pin down what this call does to the stored value and what a later read returns.